In two places in DeletionService, the loops that push queued delete tasks to the quick-priority executor use a one-letter loop variable, `s`. The name hints at a string, not a Task, so the loops read oddly. Give the variable a descriptive name so the code is easier to follow. Behaviour must not change.

In two nearly identical blocks, the code runs inside DatabaseConnector.DoWith with a `unicorn` handle. Each block walks deleteTasks, passes each element to executorQuickPrio.AddTask(unicorn, s) and then clears deleteTasks. The loop variable `s` is typed as Task, but the name tells the reader nothing and suggests a string. Renaming it to `task` makes each iteration self-explanatory. The rename is purely local: the loop body is the only place it is used. I also need to check that no other local named `task` is in scope in either block, because C# would reject the shadowing. The two loops are duplicates and could be pulled into a shared helper, but that is a larger restructuring than a naming fix calls for, so I am keeping the scope narrow.

No new test is warranted, since iteration order, the AddTask calls and the Clear afterward stay exactly the same. It is enough to confirm that the project compiles and that existing deletion tests still pass.